Conveyor tracks that do not form a closed loop break when a box is pushed forward. The last segment has no forward link, and pushing throws a null reference. Open-ended conveyor chains should push boxes along and stop cleanly at the final segment.

Right now PushBoxForward hands off to _forwardConveyor.PushBoxForwardSub, passing its own transform instance ID. Each PushBoxForwardSub keeps forwarding until the walk reaches the segment whose ID matches startID. The summary says outright that this assumes a closed loop. On an open chain the last segment's _forwardConveyor is null, so the unconditional call throws a NullReferenceException. That happens either in PushBoxForward, when the starting segment has no forward link, or in the recursion at the tail. Whatever item handling that segment already did still stands, but the walk stops with an exception.

I'll guard both forwarding calls with a null check, so the walk stops quietly at the tail. I won't try to detect a loop versus a chain up front: the startID termination already covers loops, and a null link covers chains. I also won't require a terminal segment to link to something. Edge cases are a single segment with no forward link and the tail segment of a longer chain. I'll update the summary comment to match. A test should build an open chain, push from the head, and assert there is no exception and each segment ran its item handling. A second test should confirm a closed loop still stops when it returns to the start.